In the POI list, the fallback icons for text, Word, Excel, PowerPoint and PDF documents come from resources with meaningless numbered names such as Bitmap_23 and Bitmap_3. Nobody can tell from the code which picture is meant for which file type, so it is easy to wire up the wrong icon or break one during cleanup. The resources should carry descriptive names that say which document type each icon is for, and each getter should refer to its icon by that name.

Each of the five image getters in POIList checks its cached image with FormOpenLayer.IsImageValid. When the image is not valid, the getter clones a bitmap from PCSWMM.Properties.Resources and caches it. Text uses Bitmap_23, Word uses Bitmap_3, Excel uses Bitmap_27, PowerPoint uses Bitmap_17 and PDF uses Bitmap_13. Nothing in those names links a number to a document type. The only mapping lives in which getter happens to use which number. The same numbered scheme appears elsewhere, for example Resources.Bitmap_19 for the error image in the time-series forms, so this belongs to a wider renaming pass through the resources. It should not become a local workaround such as adding constants or a lookup table inside POIList.

The fix is to rename the resource entries themselves, to TxtIcon, DocIcon, XlsIcon, PptIcon and PdfIcon, and reference those names. The lazy-load and Clone pattern stays exactly as it is. The rename has to reach the resource file and the generated Resources designer class too, or these references won't compile. I still need to search for any other user of Bitmap_23, Bitmap_3, Bitmap_27, Bitmap_17 or Bitmap_13, since a missed reference fails the build. The thing to check is that each new name points at the same picture the old number did. A quick test would confirm that each getter returns a non-null image when nothing is cached, and that the image matches the expected type's icon.